The service wrapper methods that forward to InvokeDiService, such as AddPaymentBlock, GetPaymentBlock and GetPaymentBlockList, and their counterparts in the other service classes, store the result in a temporary _retVal and then return it on the next line. This adds noise with no purpose. The methods should return the call's result directly. Names, attributes and the values passed on must stay the same.

Each of these wrapper methods calls InvokeDiService<T> with a service name, a method name, the command number and sometimes one argument. It assigns the result to a local _retVal of the same type T and returns it on the next line. The local does nothing: nothing reads or checks it between the assignment and the return, so returning the call's value directly is equivalent. The same pattern appears in many service classes, including PaymentBlocksService, PickListsService, ProductTreesService, ProductionOrdersService, NFModelsService, PaymentDraftsService, PartnersSetupsService and MaterialRevaluationSNBService. I'll apply the same edit everywhere so the classes stay consistent.

I'll keep everything else as it is. That means the Command attributes, the method signatures, the string arguments, the numeric codes and the order of arguments. The methods that take no parameters, like GetPaymentBlockList and GetList, keep their three-argument call. Because behaviour does not change, there is no new case to test. The existing tests, or a simple check that each method still returns exactly what InvokeDiService returns with the same arguments, are enough. I should still look over the files I'm not editing for any spot that does use the local between assignment and return.